The test that checks attacks do nothing once the scales stand at five asserts on the exact wording of the battle's text output. Any change to that message breaks it. It should check the player's damage directly, so it keeps testing the rule and not the log format.

Right now OnceTheScalesStandAtFiveAttacksDoNothing keeps the string that Loaded.Battle returns. It normalises line endings and checks that the output ends with "scales: player took 5, opponent took 0\n". It also checks that the 0/9 Squirrel in player slot 1 still has 9 health. The string check ties the test to how the log is worded and formatted, which has nothing to do with the rule being tested. The rule is that once the player has taken 5 damage, further attacks stop landing.

I'll drop the returned string. The health check on Singleton<BoardManager>.Instance.playerSlots[1].Card stays as it is. I'll replace the suffix match with an assertion that Singleton<LifeManager>.Instance.PlayerDamage equals 5. That reads the game state the output was describing. The opponent's side of the old message isn't covered any more. It probably doesn't matter for this rule, but I should make sure PlayerDamage really reflects the scales after the second opponent turn.